In the sessions hub row renderer, the list that builds a session row's title line is named `title1`. The name suggests there is a `title2` or some numbered series, and there isn't. Anyone reading or changing the row layout has to work out what the variable holds. Please give it a name that says it is the row's title line: the icon, title text, inline attention, pin, unread, category, cloud and archived markers. Nothing rendered should change. This is a readability cleanup so later edits to the row header are easier to follow.

The row-building method in SessionsHubSessionsView collects elements into a local `List<Element>` called `title1`. In order, it appends the optional icon glyph, the title TextBlock, and the attention element when `context.IsWide` is set (in that case `attention` is nulled so it is not drawn again below). It then appends the pin glyph, the unread badge, the category pill when grouping is not by classification, the cloud-worker placement pill, and the archived badge when the status filter is All. Later it is spread into `Factories.HStack(8, [.. title1])` as the first child of the VStack, above the attention line and the `meta` stack.

The trailing "1" carries no meaning. The method has no second title collection, and the neighbouring locals are named for what they hold (`meta`, `attention`, `kind`, `color`, `icon`). A reader could easily think `title1` is a numbered variant of `title`, the string passed to the TextBlock. That string already takes the natural name, which is probably how the digit got there.

I'm going with `titleLine`. It names what the list becomes on screen: one horizontal line of title content. It stays clearly separate from the `title` string. I considered `titleParts` and `header`. "Header" risks confusion with the header dimming that the archived comment mentions, and "parts" says less about the layout than "line" does. I am keeping the change to a pure rename. Extracting the title-line assembly into a helper would also remove the naming question, but it would pull `attention`'s wide/narrow handoff across a method boundary, and that is a bigger change than asked for.

The rename has to cover every use in the method: the declaration, the icon and title adds, the wide-layout attention add, the pin, unread, category, cloud and archived adds, and the spread into the HStack. The name is a method local, so nothing outside the method can refer to it. The caller stays the same, as does anything else in the file. I'll still check that no other local or parameter in the same scope is already called `titleLine`, so the rename doesn't shadow or collide with anything.

Behaviour has to stay identical, so I'm leaving every call and its order alone. The order of appends decides left-to-right placement in the HStack. The `attention!` add and the `attention = null` that follows stay paired inside the `IsWide` branch. Both conditions also stay exactly as they are: `state.GroupBy != SessionsGroupBy.Classification` for the category pill and `state.Filters.Status == SessionArchiveFilter.All` for the archived badge.

No new test is needed for a rename. If there are existing tests or snapshots of row rendering, they should pass unchanged, because the element tree is identical. That covers the ordering of badges, the attention inline in wide mode versus on its own line in narrow mode, and the automation key `SessionsHubUnread:{row.Key}`. A clean build is the main check.